In the local-service client proxy, the completion callbacks for StartCheckWebSystemStatus, GetServerDeviceInfo and StartVendingMachineService test and invoke their handlers through fields with meaningless names. Someone reading or debugging these callbacks can't tell which field belongs to which operation without tracing the event declarations. I want each of these three callbacks to refer to its handler under a name that plainly matches its operation and completed event. Behaviour must not change: handlers still receive the same event arguments, and with no subscriber the result is still dropped.

Today OnStartCheckWebSystemStatusCompleted, OnGetServerDeviceInfoCompleted and OnStartVendingMachineServiceCompleted each check a delegate field for null. If a handler is there, they cast the state object to ClientBase<ILocalService>.InvokeAsyncCompletedEventArgs and invoke the field. The first and third build a plain AsyncCompletedEventArgs. The second builds GetServerDeviceInfoCompletedEventArgs so the handler can read the returned ServerInfo. The fields are named LmcVGAGYeU, IFRVu4TZA1 and L8WVz6sWyh. Nothing in those names ties them to an operation, so the code can only be understood by looking up where each field is declared. These are probably the backing fields of the matching completed events.

I'll give the fields operation-based camel-case names: startCheckWebSystemStatusCompleted, getServerDeviceInfoCompleted and startVendingMachineServiceCompleted. They mirror the OnXxxCompleted methods and the event names they probably back. Another approach would be to invoke the public events directly, and some callbacks elsewhere in the proxy already test a public event such as GetLicenseCompleted. That only works for field-like events, though. It would also mean checking how each of these three events is declared, and it goes further than a rename. Keeping a private field with a readable name changes the fewest things and leaves the null-check-then-invoke pattern exactly as it is.

The rename is purely lexical, so the field declarations themselves have to change too. So does any event add/remove accessor or other code in the class that touches these fields. The compiler will catch any reference I miss. I also need to check that no existing member already uses one of the new names, since a clash with an event of similar casing would either fail to compile or quietly bind to the wrong member. Reflection or serialization that looks these fields up by name is unlikely, but it's worth a search. The null check and the cast stay as they are. The cast still relies on the method only being reached through InvokeAsync, which always posts its completed-event args as the state.

A test should subscribe a handler to each of the three completed events and drive the callback with a known state. It should check that the handler fires once with this proxy as sender and gets the same Error, Cancelled and UserState. For GetServerDeviceInfo it should also check that the Results reach the typed args. A second case with no subscriber should confirm the callback returns without throwing and does nothing.